The custom query editor puts the table name into "From Items A" as is. A table whose name is a reserved word or contains a space gives a query that fails when it is tested or run. Table names should be quoted so such tables work. On MySQL, which does not accept square brackets, the query shown and tested must match the query that is saved.

Today the master query is built from SelectBody, then ", expr" for each enabled custom column, then " From " plus the bare TableName with alias A, then the joins. Nothing quotes the name, so a table called Order, or one with a space, breaks the query. The comment above this code gives the same bare example. I will wrap the name in square brackets, which is the form the rest of the generator probably already uses, and update the comment's example to "From [Items] A".

Brackets are SQL Server syntax, and MySQL rejects them. The label text, built after the whitespace and comma cleanup, is the query the user tests. So when site.CurrentSite.ServerType is "MYSQL", I strip every "[" and "]" from it. buildMasterQuery probably does the same before saving, but I still need to check that, so that the tested query and the saved query are the same string. I prefer this to choosing backticks or brackets per server at build time, because it keeps one rule in both places. The cost is that the strip removes every bracket, including any a user typed into a custom select expression or join on MySQL. Those are invalid there anyway. A test should pick a table under MySQL, open the editor, and check that the label reads "From <table> A" with no brackets. It should also check that on other server types the label keeps "[table]".